The desktop mouse-player setup in the test scenes is written out as a long, fixed script for the right-hand-mouse-with-microscope scenario. It duplicates player setup that other scenarios need too. The setup should be shared, so that each scenario only states what differs, such as the camera position and hand side.

Right now `Mouse` is a const verbatim script. It creates the player tagged PlayerOrigin and a MainCamera at 3,1,1. It adds a hand with SYLERIX_Mouse_Controller, SphereCollider and Rigidbody. It sets the hand to layer 2, makes the collider a trigger with radius 0.05, makes the rigidbody kinematic, and wires the controller's screenPointToRayCamera and trackingOriginTransform. Only then does it set isRightHand and build the microscope. I want that player/camera/hand block produced by a `MousePlayer(cameraPosition)` helper in this file, so `Mouse` becomes the helper's output plus the right-hand flag and the microscope lines.

A const can't hold a method call, so `Mouse` has to become static readonly. Callers that use it in const or attribute contexts would break, so I should check its usages. The helper's text must end with a newline, or the isRightHand line joins the last set line. A test should confirm the concatenated script still parses and that the hand is right-handed and grabs the microscope.